The same shop-object kinds are named through several different enums and constants across the business layer. Price level, property, product, supplier and price list each go by a different spelling depending on the file. The "no bind operator" value is reached through a nested enum on the condition node class. This makes the code hard to read and easy to get wrong. I want one canonical set of object-type values, matching the ISObjectType row IDs, and one bind-operator enum used everywhere. Behaviour should not change.

In this class, the code that builds a rule condition checks the owning ISObject's IDISObjectType. It uses EnumISObjectType.itPriceLevel to decide whether the condition value is the ExternalID. It uses EnumISObjectType.itProperty to decide whether the value comes from the HASPARAM handling. The lazy ParentLevel and ParentProperty getters use the same two members to decide whether to look up the level by external ID or fetch the property. The check for a root operator compares Conditions.Operator against SelectConditionNode.ENumBindOperator.None, yet the statement after next already casts that operator to EnumBindOperator. So two vocabularies for the same thing sit side by side.

I'm switching these references to the consolidated object-type enum, using its LEVEL and PROPERTY members. These are declared as IDs 12 and 18 of the ISObjectType rows. Before trusting that the switch changes nothing, I still need to confirm that itPriceLevel and itProperty carry those same numbers. For the operator check I compare against EnumBindOperator.None cast to short, because Conditions.Operator is probably a short. None is the first member, so the comparison stays against zero, but I should confirm the nested enum's None was also zero. Adding an alias to the old enums would keep the duplication, which is exactly what I want gone. The null-CompareOperator caveat on the HASPARAM branch is untouched.

Other files move off EnumISObject.Product, SYSTEM_SUPPLIER, ISPRICELIST and BO.Property in the same way. Any remaining references to the old names still need a sweep. Tests should cover four cases. An owner of type 12 should get its ExternalID as the value and resolve ParentLevel. An owner of type 18 with HASPARAM and with another operator should produce the expected value and resolve ParentProperty. A root with operator None should load its children at the top level, not under a new RuleBindOperator.